The event forwarding methods in the WMPLib namespace all take parameters named o, p, u and v. Anyone who reads or debugs this class, or gets IntelliSense from it, cannot tell from these names what an argument means. Is PositionChange's first double the old position or the new one? Which ints in Click are coordinates? Please give every parameter a name that says what it carries, in line with the Windows Media Player event interfaces. Behaviour must not change: each method still forwards the same arguments, in the same order, to the same delegate.

Every method in this class is a thin forwarder. It checks whether its delegate field, such as m_PlayStateChangeDelegate or m_ClickDelegate, is non-null and, if so, calls it with its own arguments in order. The doc comments stress that order matters. Swapping the two doubles in PositionChange, or the ints in Warning, would change what every handler receives. Yet the parameters themselves are called o, p, u and v, so the signature is the one place where that meaning should show, and it says nothing. A reader has to guess whether Click's u and v are X and Y, or whether DeviceEstimation's two longs are used space and total space.

The cause is just the naming. The logic is correct. So this is purely a rename inside each method: the parameter in the signature and the same identifier in the delegate call. I won't touch the null checks, the field names or the argument order, and I won't add validation. The comments say outright that values, nulls and empty strings pass through unchecked, and that stays true.

For the names I'll follow the Windows Media Player event interface conventions rather than invent my own. That gives newState for OpenStateChange and PlayStateChange, and scType and param for ScriptCommand. PositionChange gets oldPosition and newPosition. The mouse events get nButton, nShiftState, fX and fY, and the key events get nKeyCode, nShiftState and nKeyAscii. Sync and rip events get pDevice, hrResult, pCdromRip and wmprs, and the library events get pLibrary. String collection events get pdispStringCollection, change and lCollectionIndex. The Hungarian-style prefixes like bstr and pdisp look odd in C#, but keeping them lets someone compare each method against the interface documentation directly. Cleaner names like itemName would read better locally but break that one-to-one match. Where the doc names fX and fY but the type here is int, I keep the name. Changing the types is outside this task and would alter the signatures callers bind to.

One edge case: C# callers that use named arguments, for example PositionChange(o: 1, p: 2), would stop compiling. That is probably rare for event sinks that COM invokes by position, but I should search the project for named-argument calls to these methods before finishing. Late-bound dispatch by DISPID is unaffected by parameter names. Reflection code that reads parameter names would also see the new names, though that seems unlikely here.

Nothing else should need to change. The delegate types declared elsewhere keep their own parameter names, and they may be worth renaming later for consistency, but that is separate. I also need to make sure that no method whose two parameters share a type gets its names crossed. That matters for PositionChange, the paired strings in MediaCollectionAttributeStringChanged, and the short and int pairs in the mouse methods. A crossed name wouldn't change behaviour, but it would mislead readers, which defeats the point.

For tests, the useful check is that forwarding is unchanged. Register a capturing delegate, raise PositionChange with distinct values, and confirm the handler gets them in the same order. Do the same for a four-argument mouse method and for MediaCollectionAttributeStringChanged. Also confirm that a null delegate still leads to a silent no-op. A reflection-based check on the parameter names could pin the new names if the project wants to guard against regressions.